The "LastMonth" filter for installation completion dates returns nothing when run in January. It asks for month zero of the current year. It should return installations completed in the previous calendar month, including December of the prior year when run in January.

Today the "LastMonth" case sets jImpComplete to a condition that compares month(InstallationCompletedOn) with month(getdate()) - 1 and the year with year(getdate()). In January that becomes month 0 of the current year, which no date matches, so the filter comes up empty. In other months it works only because the year has not changed. The neighbouring cases ("ThisMonth", "ThisQuarter") compare against the current date directly and are fine as they are.

I'll compute the reference date as dateadd(m, -1, getdate()) and take both month and year from it. That way January maps to December of the prior year. Patching the arithmetic with a CASE on month 1 would work but is clumsier. Keeping the same month/year comparison shape also leaves the trailing " AND " concatenation unchanged. The "ThisQuarter" case has no subtraction, so it has no such wraparound. If there are similar "last quarter" or "last year" cases elsewhere in this method, they probably deserve a look for the same pattern. A test should pin down January (expects prior-year December) and a mid-year month.